Several source files open with `using` directives that sit outside the project's usual grouping. The `Caldaria.WorkOrganizer.UserInterface.Models.Binder` and `Models.Document` namespaces, and sometimes `MvvmDialogs` or `Microsoft.WindowsAPICodePack.Internal`, are stuck at the very top of the file instead of among related imports. This looks careless and makes diffs and reviews noisier. Tidy the import blocks so these directives sit with their peers, with no change in behaviour.

Right now this view model file starts with four stray directives: `Microsoft.WindowsAPICodePack.Internal`, `MvvmDialogs`, `Caldaria.WorkOrganizer.UserInterface.Models.Binder` and `Caldaria.WorkOrganizer.UserInterface.Models.Document`. They come before the `System` block. The rest of the file groups third-party imports such as `GalaSoft.MvvmLight.CommandWpf` after the `System` ones, and keeps the Caldaria namespaces roughly in alphabetical order. Several other files in the UI project open the same way, probably because these namespaces were added or renamed at some point and the IDE put them at the top.

I will move each directive next to its neighbours. `Microsoft.WindowsAPICodePack.Internal` and `MvvmDialogs` go just after the MvvmLight import. The two Models namespaces go between `Interfaces.InformationPanels.InformationPanelBinder` and `UserControls.InformationPanels.InformationPanelBinder`. I am only moving lines, not removing any, so name resolution stays the same and there is no risk from directives that look unused. In C#, the order of `using` directives has no effect on which names resolve. That holds here because no alias clashes with these lines. I will do the same in the sibling files, placing the Models imports by each file's existing ordering rather than forcing one global sort. The only check needed is that the solution still builds without new warnings. There is no behaviour to test.